When the probe emulator is open, I can add probes through the probing panel's add-probe menu and each one is accepted. The probes list still shows only one entry, though, because the emulator always reports a single tip. The probes I added are never listed. With the emulator running, every probe added should appear in the probes grid with its name and diameter, so I can check and use them without real hardware.

GetTipCount returns a hard-coded 1 whenever mpProbeEmulatorForm exists and is visible, and its comment says the emulator reports a single tip. Any probe added while emulating does probably land in the probing manager's mTipArray. The grid sizes itself from the reported count, though, so only the first entry is ever shown. The cause is that fixed return value in the emulator branch.

I want to keep the emulator guaranteed to report at least its own tip. So I return Math.Max(1, mTipArray.Size) and guard against a null mpTrackerManager by falling back to 0, which then becomes 1. I could make the emulator form keep its own list of tips, but that would duplicate state the probing manager already holds. Reading the manager's array keeps the two in step. I still need to check that the code that fills each row's text indexes tips the same way in emulator mode. If it still special-cases a single emulator tip, the extra rows would come up blank or repeated. The doc comment also needs updating, to say the count is the emulator's own tip plus any added ones.

The test turns on ShowConfigureSystem, restores it in a finally block, opens Tracker and starts the emulator from its menu. It then adds "Ruby 6" at 6 and "Steel 3" at 3 through ProbesAndTipsForm. It asserts that the add item is enabled each time and that the grid's second column reads "Ruby 6 - 6.00 mm" and "Steel 3 - 3.00 mm" in that order. Finally it checks that IsProbeTipAlreadyExist finds "Steel 3".